The device ID collection converter does not build. The class is declared in two files, and its nested element descriptor cannot be constructed. I want it to compile as one converter that the property grid can use for a collection of device IDs, with each element getting a named descriptor.

Right now `DeviceIDCollectionConverter` is declared as an ordinary class in two separate files, and both derive from `ArrayConverter`. The compiler treats that as a duplicate type definition. The nested `DeviceIDPropertyDescriptor` also has a problem: it derives from `PropertyDescriptor` but declares no constructor. As far as I know, `PropertyDescriptor` has no parameterless constructor, so the nested class cannot compile either. I could merge both halves into a single file, but each file already holds a coherent piece of the converter. Marking both declarations `partial` keeps that split and fixes the duplicate.

For the descriptor, I'll add a constructor that takes a name and passes null attributes to the base. That fits the doc comment, which says the converter and types are null. Callers will probably need to supply a non-empty name, since the base likely rejects an empty one; I should check where descriptors get created.

The other half's `ConvertTo` now casts the value to `uint[]`. A test should confirm that three IDs display as "3 device ID(s)", and that a descriptor built with a name reports that name.